Terminal cash flow reports can come out with the wrong layout when several terminals print at once. One terminal uses a printer with a narrow template width, and another uses the normal-width template. The layout chosen for one report can spill into a report built for another terminal at the same time. Each report run should always use the layout that matches its own printer, whatever other terminals are doing.

Right now the build step picks the layout file from the printer driver. If `printerDriver` is non-null and its `ReportTemplateWidth` equals 1, it uses "TerminalCashFlow35Columns.w4r"; otherwise it uses "TerminalCashFlow.w4r". The choice is written into the static `TerminalCashFlowReport.ReportFileName`. That same static is read again later in two places: when `POSReportTools.LoadReport` loads the layout, and when the file name is passed along with the send-to, document format and zoom arguments in the print loop. A static is shared by every request in the web process. If two terminals with different printer widths interleave, one can overwrite the value between the assignment and the load or print call, and that run gets the other terminal's layout.

I'll keep the chosen name in a per-instance field on the report object. That field is what gets used for both the load and the print call. I'm not removing the static, because its doc comment says the page uses it to look for a company-specific custom layout. I still assign it, so that code keeps seeing the last chosen value. The shared write can still race, but the page's use of it probably needs a separate look. A test should build two report instances, one with a width-1 driver and one with a null or different driver. Each should load and print with its own file name no matter the order they run in.